The DbInfo attribute constructors use parameter names such as dbLocationId, isMetaData and hierarchicalContainers that do not match what callers actually pass: a database string code, a variable name, a main-table flag and a table path. Callers who use named arguments get misleading names. The names should describe those values.

Both the params-array constructor and the one that takes a bool of DbInfo store their arguments directly into _dbLocationId, _dbLocationName, _isMetaData and _hierarchicalContainers. The parameter names copy those field names, so anyone writing the attribute with named arguments sees terms that do not match their own. I will rename the parameters to dbStringCode, dbVarName, isMainTable and tablePath. The fields and the public properties such as DbLocationId keep their current names, because renaming them would affect every consumer that reads the attribute back. The two-argument constructor still assigns from dbLocationName, and I need to check whether it should follow the new naming for consistency.

A parameter rename breaks source that uses named arguments, so I must search for call sites written as dbLocationId:, isMetaData: or hierarchicalContainers: and update them. Positional uses stay valid. The bool still goes into _isMetaData without change, so the stored values do not change. A test should build the attribute through each constructor, both by position and with the new named arguments, and check that DbLocationId and the other properties return the values passed in.